Across the person-related forms, fields are blanked in two different ways. When a record has a null column, or when a form is cleared, some text boxes (txtCID, txtPrename, txtBirth, txtMSTATUS, txtRACE, txtTIME_SERV, txtDATE_SERV and others) are set to Nothing, while neighbouring boxes are set to an empty string. The code reads as if "no value" and "blank" were different states, which invites mistakes in later checks. Every text box that is cleared or left unfilled should end up holding an explicit empty string, the same way on every form.

When frmPerson loads a record, each column is tested with IsDBNull. If the column holds a value, its text goes into the matching text box. If not, the box is blanked. For CID, PRENAME, BIRTH (in both of its fallback branches), MSTATUS, OCCUPATION_NEW, RACE, NATION, RELIGION, EDUCATION and TYPEAREA, the blanking assigns Nothing. The other forms use the same pattern when loading and in their ClearData or clear handlers. There, txtCID and sometimes txtTIME_SERV or txtDATE_SERV get Nothing, while txtPID, txtHN, txtName and the rest on the same lines get "".

The text box control probably already turns a Nothing assignment into an empty string when Text is read back, so users likely see no difference. The trouble is what the code says to the reader. Mixing the two suggests that some fields can truly be Nothing, and that can lead someone to write an `Is Nothing` test or to skip a guard before calling string methods. In VB, `=` treats Nothing and "" as equal, but `Is Nothing` does not, so one reader can draw two conclusions from the same field. One idiom removes that doubt.

I will use "" everywhere instead of String.Empty, because the surrounding lines in every one of these forms already use "". I am also not going to pull the IsDBNull branches into a shared helper. That would be a larger restructuring that touches every column on every form. The goal here is only consistency, and a literal swap keeps the behaviour of each branch exactly as it is.

Several edge cases need care. In frmPerson the BIRTH field has two Else paths, one inside the other, and both must change. In frmPrenatalEdit the assignments go through `Me.txtCID`, so a search for the name anchored at the start of a line would miss them. I also need to check that none of the touched text boxes is later compared with `Is Nothing` or passed to code that treats Nothing differently from "". If such a check exists, it is probably already dead because of how Text reads back, but it should be found and noted, not left to behave unexpectedly. The tmpCID handling in the CID branches is a separate question, and I am leaving it untouched.

A test should load a person whose CID, PRENAME, BIRTH, MSTATUS, OCCUPATION_NEW, RACE, NATION, RELIGION, EDUCATION and TYPEAREA are all DBNull. It should assert that each matching Text is exactly String.Empty and not Nothing. It should also cover a BIRTH value that fails the inner format check, so the inner Else path runs. For the forms with a clear routine, a second check should fill the boxes, call the clear routine, and confirm that txtCID, txtTIME_SERV and txtDATE_SERV come back as "", the same as their neighbours.